The NFC-e emission and voiding code under DRABERIX.NFe31 is being moved onto the NFe40 data structures. However, the NFe40 structure classes cannot carry several things the NFC-e 3.10 flow still relies on. These are the payment condition indicator (indPag), the payment groups placed directly under infNFe, the QR-code group that follows infNFe, the environment for a numbering-range voiding request, and the IPI enquadramento class (clEnq). Until the structures can hold this data, the NFC-e code cannot switch over without losing information in the generated XML.

The NFe40 structure file defines plain field-only classes. These include DadosIdentificacaoNota, DadosDetalhesNF, DadosInformacoesNFe, DadosInutilizacao and DadosIpi. The NFC-e code is being repointed at them and now uses Classes.Estrutura.DadosEnviaNFe and Classes.Estrutura.DadosInutilizacao in place of the old NFe31 types. The fill-in and layout code probably still writes indPag, clEnq, the environment for voiding, top-level payment groups and the QR-code text. None of these have a home in the 4.0 classes, so that code would not compile or would silently drop the values.

I am adding the missing members as public fields, matching the existing style, instead of deriving NFC-e-specific subclasses. Those subclasses would fight every place that takes the base type.
- indiceCondicaoPagamento goes on DadosIdentificacaoNota, typed with the existing Enumerados.FormaPagamento.
- fpgto, a list of DadosFormaPagamento, goes on DadosInformacoesNFe.
- ambiente goes on DadosInutilizacao.
- ipiClasseEnquadramento goes on DadosIpi.
- infNFeSupl goes on DadosDetalhesNF. It is a new small class, DadosInfNFeSupl, holding only qrCode.

DadosFormaPagamento also needs an infNFeId so that payments relate back to infNFe, the same way the other classes carry relationship ids.

These are reference-typed fields, so fpgto and infNFeSupl default to null. Any writer has to treat null as "no group" and not assume an empty list. Elsewhere, the signing call is renamed to AssinaXml and the voiding and cancellation layouts move to NFe40.LayoutsXml.

A test should fill a note with payments, indPag and a QR code. It should then check that the serialized XML contains those elements in the right place and that they are absent when the fields are null.